Today the lose-level panel's Continue is a single button wired only to reloading ammo with an owned ExtraAmmo. A player who has none has no way to buy one from that panel. The panel should offer both using a reload and buying one, with a cost shown, so a lost level can be resumed in either case.

Right now the scene builder treats Panel_LoseLevel/Continue as the Button itself and wires it straight to the ExtraAmmo powerup's BUTTON_ReloadAmmo. I want Continue to become a container holding two buttons. Button_Use keeps the reload handler, and Button_Buy goes to BUTTON_PurchaseAmmoReload. The CPowerup from Powerup(carryOn, "ExtraAmmo") stays on the container so both buttons reach the same instance. Button_Buy also needs a Cost Text child, which the powerup probably fills in. I am not adding a separate store shortcut because the powerup already knows its item and how to buy it.

The tests change with this. The existing continue test has to click Continue/Button_Use and seed a saved ExtraAmmo of 1, then check that the count drops to 0. A new test covers the case with no ExtraAmmo: clicking Use must keep the game paused. Then buying through the store and closing it should reload to three shots, unpause, and leave the item count at 0.